Our own Tuple type throws a NullReferenceException when its first item is null. This happens both when two tuples are compared with == and when one is printed. Tuples holding null items should compare by value and print cleanly, with the null item shown as empty text, for example "[, 1]".

Today the == operator on Tuple<T1, T2> calls tuple1.Item1.Equals(tuple2.Item1), and likewise for Item2. That calls an instance method on the item, so a null reference item on the left throws. ToString has the same fault, because it calls Item1.ToString() and Item2.ToString() directly. I plan to use the static object.Equals(a, b) instead. It handles null on either side: two nulls count as equal, and a null against a non-null value counts as unequal. For printing, plain string concatenation already turns null into empty text, so I can drop the explicit ToString calls.

Value-type items such as int behave exactly as before. The == operator still dereferences tuple1 and tuple2 themselves, which is a separate concern that I leave alone here. Tests should cover three things. Two tuples (null, 1) should be equal under ==. A tuple (null, 1) should not be Equal to ("a", 1), which probably routes through == but still needs a look. Printing (null, 1) should give "[, 1]".